The reporting module is moving from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore, and the part of the report factory that builds the header and footer sections for the calculation-note preview has not been moved. It still uses the old namespaces and old reporter calls, so it no longer fits the reporter the rest of the factory now uses. The preview should keep showing the header and footer sections exactly as before: same temporary page size, same fallback text when no table can be built, same placement of the section replacers and the same section styling, all on the new library.

The preview code builds the header and footer in two separate passes. In each pass it disposes any reporter it already holds and creates a new one. It creates the document, saves the default page height and width, and forces the page to 842 by 716 points. It works out the usable width from the page width minus both margins and turns the reporter's Header or Footer into a table in the document's last section. If no table comes back, it writes a preview paragraph instead. It then renders to RTF in a memory stream and loads that stream into the flow documents. Afterwards it restores the page size, and the header pass also disposes the reporter. The header replacer goes in at index 0. The footer replacer goes at mReplacers.Count.

The problem is that this file still imports MigraDoc.DocumentObjectModel and names its types with full MigraDoc.* paths. It also talks to the reporter through a field with an unclear name, through a Document property, through CreatePretty and through Save. The other factory files now use a shared mReporter field, reach the document through mDocument, build tables with GetAsTable and call CreateDocument. The footer pass already mixes in one mDocument access next to Document accesses. So this file has to follow the new reporter surface, or the partial class will not build.

I will keep the flow of the method as it is and change only what the library move needs. MigraDoc.* becomes MigraDocCore.* in the using and in every full type name. The field becomes mReporter, and Document becomes mDocument everywhere. CreatePretty(width, true, true) becomes GetAsTable(width, true, true), with the same arguments. Save(stream) becomes RenderRTF(stream), because the header and footer bytes are read back as RTF. I could move the header and footer passes into one shared helper, and their near-identical shape invites that. But it would mix a refactor into a port, and the two passes differ in small ways: the dispose timing, the null check on hSection against document, and where the replacer is inserted. Those differences should stay exactly as they are for now.

The using directives for BraveRex.Common.Extentions, the DbViewer controls and Reporting.Properties look unused after the port, so I will drop them. FlowDocumentExtentions is still called, though, so I need to confirm it resolves from another namespace before I remove the Extentions import. The section style lookup also needs a look. It currently gets its key from an unclear helper called with a number. I will use the plain resource key "section_style", and I must check that CalcNotePage.Resources really defines a style under that key. If it does not, the `as` cast fails quietly and the sections lose their styling.

For edge cases, the page size must still be restored after each pass, so later PDF or RTF output does not inherit the 842 by 716 preview size. The fallback paragraph must still appear when GetAsTable returns null. Both the Unit(29.7 cm) and Unit(21 cm) defaults and the (Unit)1 font size keep their meaning under MigraDocCore, but the Font constructor taking a family name and a Unit should be checked against the new library.

A test should open the preview with a header and a footer defined and check four things. The header section comes first, with its replacer at index 0. The footer section comes last. The flow documents receive the rendered RTF content. The reporter's default page height and width afterwards match what CreateDocument produced. A second case should give a header that yields no table and confirm that the preview paragraph text appears instead.